The ribbon control draws its items but ignores the mouse. Clicking a button, toggle button or check box does nothing. Items do not light up when hovered, and an application has no way to react to a click. Clicking an entry on the Quick Access Toolbar should act exactly as if the original item had been clicked. Toolbars, the Quick Access Toolbar's own bar and disabled items should not react at all, and labels and separators should not highlight. Without this the ribbon cannot be used as a working command surface in a real form.

At present RibbonHost only paints. OnPaint builds a RibbonPainter, draws the background and paints the element tree. There is no mouse handling at all, so no click reaches an item and nothing marks an item as hot. RibbonItem is getting a Click event and a protected internal OnClick. The toggle button and check box flip their state in their overrides of OnClick. The host is the piece that must actually call OnClick.

The HitTest result is usually a leaf view element, not the item's context. So I walk up through GetParent until I reach the first RibbonItemContext and take its owner item. That nearest context decides the outcome. If its item is a RibbonItemContainer (a toolbar), the RibbonQat bar itself, or is disabled, I return null rather than climbing further. A click in a toolbar's gap or a disabled button inside a group therefore does nothing, instead of bubbling to some outer item. I could let every item refuse clicks itself, but filtering in one place keeps hit-testing and hover consistent.

A Quick Access Toolbar entry probably carries _qatSource pointing at the real item. I call OnClick on that source when it is set, so the app's handler and the toggle or check state change land on the original. Only the left button clicks, and I fire on mouse down, which is simple but means there is no press-and-release cancel.

Hover uses the same lookup, with labels and separators filtered out. A single _hotItem field tracks the lit context. SetHotItem returns early when the context is unchanged, so moving within one item doesn't re-invalidate. When the context changes, it switches off the old item and lights the new one. OnMouseLeave clears it.

Tests should pin down these cases:
- a left click raises Click on the item;
- a click on a QAT entry raises Click on its source item;
- disabled items, toolbars and the QAT bar ignore clicks;
- hovering a label or separator leaves nothing hot;
- leaving the control clears the hot item.